Nothing in the journal service tests checks what happens to account balances when a transaction is inserted with posting to accounts turned on. An account's balance is supposed to move according to its natural side: assets go up with debits, liabilities go up with credits. A sign mistake here would misstate every balance and monthly register figure without failing any test. I want a test that posts a mixed transaction against an asset and a liability. It should confirm that each account's current balance and the asset's monthly register activity come out right.

The test helper `NewAccount` creates an `Account` with only an identifier and a name. It sets no account type and creates no `AccountBalance` row. That is enough for the existing tests, which only care that lines point at a valid account id. It is not enough to test posting. The posting path probably updates an existing balance row, and reading the balance back with `Single` needs exactly one row per account. The natural-side rule also depends on `AccountType`, so the helper has to accept a type. I give it an optional parameter that defaults to `AccountType.Asset`, so current callers keep working unchanged. The helper then submits the account first, so that `account.Id` is assigned, and only after that inserts an `AccountBalance` with that id and submits again.

For the scenario I use one asset account ("bank") and one liability account ("loan"). I seed an `AccountRegister` row for each for September 2026, the month of the transaction date. I give each account lines on both sides rather than one clean line apiece, because netting within an account is where sign errors show up. Going by how the flag seems to be used, bank takes a 500 debit and a 20 credit, and loan takes a 500 credit and a 20 debit. The transaction still balances. Both accounts should land on 480. A flipped sign for either account type would give -480, and a rule that ignores the side would give 520, so equal magnitudes make either mistake obvious. The transaction needs a `BusinessEventID`. I take it from the existing `Post` helper rather than building a business event by hand.

I call `InsertTransaction` with the post-to-accounts argument set to true and then submit the unit of work. After that, the test asserts three things. First, `IsPostedToAccounts` is set on the transaction. Second, both `AccountBalance.CurrentBalance` values equal 480, read through a separate read-only unit of work so that nothing cached in the writing context leaks into the check. Third, the bank register's `Activity` for the month is also 480, which covers the monthly roll-up as well as the running balance.

No production code changes with this. If the test fails, that is a real finding in the posting logic, and I should look into it rather than adjust the expected numbers. I also need to check that the unit of work's account and balance inserts behave the way the helper now relies on.